The posted-receipts report in w_sell_waste_all_zj (APP_100207) applies its end date inconsistently. Without 24-hour trading, part of the query ends the range on the sale time, so posted lines that have no sale time fall out of a query by business date. With SYS_24HOUR on, that same part ends on the business date, so a sale rung up after the chosen end can still appear. Each mode's end bound should read the same date column its start bound reads, so results match the shop's trading mode.

In the end-date branch of the query builder there are two fragments: ls_key, which filters sell_waste_payment, and ls_condition, which filters the s1 alias. Today, with SYS_24HOUR set to "1", both end on busdate. In the other mode, ls_key ends on busdate but ls_condition ends on s1.selltime. The s1 columns look swapped between the branches. The start of the range, which I should confirm where it is built, probably reads selltime in 24-hour mode and busdate otherwise. So the end has to follow the same choice.

The fix is to end both fragments on selltime in 24-hour mode and on busdate otherwise. I'd rather keep the existing if/else and put the right column in each branch than collapse the branches or invent a new switch. This stays local to the end-bound clause. I still need to check the start-bound clause, to be sure it really reads those columns in each mode.

The test copies TT01's day rows into sell_waste_all and queries one day with payment 现金. It expects only receipt 0001, because those lines have no selltime and must still match by business date. Next it sets selltime from selldate and adds receipt 0007, with selldate 2026-05-06 23:00 and selltime 2026-05-07 01:00. It then forces sys_24hour on through Program.ApplicationConfig and queries Day to Day+1. It again expects only 0001: 0007, booked to the 6th but sold after the end, must stay out. The config is reset in a finally block so that other tests do not see 24-hour mode.